The test for the chain of levels after several shots only checks that at least four levels are active and sit above the camera's bottom edge. It should also prove that the starting level has been retired once play has moved past it. Otherwise a leak of old level pieces could slip through unnoticed.

The test starts a round and shoots four times. It then gathers every active level from PlayLevels and BtwLevels, ordered by x position, and asserts the count is at least four. For each of them it asserts that ButtomY is above Tools.RBCamPos.y. Nothing checks that the first level was actually deactivated. A bug that leaves old pieces active would still pass, as long as enough new ones exist.

I'll grab LevelsManager.CurrentLevel right after StartRound, before any shot, and keep that reference. After the loop I'll assert that the kept level's IsActive is false. I'll also assert that no active level in the chain is named "Lvl1". That name is probably the starting piece. Checking both the object and the name pins down the kept instance itself, and also any reused or duplicate copy of it.